In a project that uses the Universal Render Pipeline, the LOD prefabs produced by "Process" come with materials on the built-in "Standard" shader, which URP cannot render, so they show up pink or broken. The LOD materials should use the lit shader of whichever render pipeline the project is running, so reduced assets look correct without any manual fixing.

When the importer builds GameObjects from the processed scene, it creates a new Material for each distinct material name using Shader.Find("Standard"), whatever the pipeline. In URP or HDRP that shader is not supported, which is the cause. I want one place that picks the lit shader name: "Universal Render Pipeline/Lit" under URP, "HDRP/Lit" under HDRP, and "Standard" otherwise. The existing UnityRenderPipelineIdentifier checks do the detection, so that place can use them instead of inspecting GraphicsSettings again. I am not trying to copy the source material's shader, because the output scene carries material names and ids, not shaders.

The test sets GraphicsSettings.renderPipelineAsset to a stub type named UniversalRenderPipelineAsset. This probably works because the identifier matches on the asset's type name, which I still need to confirm. The test processes a box whose material uses URP Lit and asserts that the rock_LOD1 prefab has a material on that shader. Dispose must set the pipeline asset back to null so later tests still see the built-in pipeline.